The views pick their Japanese or English resources by comparing ToolLanguage to bare integers (0 for Japanese, 2 for English), with comments that repeat those numbers. That is hard to read and easy to get wrong. The language choice should read by name, and behaviour should stay the same.

This confirmation control switches on deviceControlModel.ToolLanguage. Case 0 loads Lng_ja_ConfirmationResource.xaml and sets the hosting window's title to "アップデート確認". Case 2 loads the English dictionary and sets "Update Confirmation". The comment spells out that 0 is Japanese, 2 is English and 1 falls back to English. Literal codes like these are scattered across many views and view models, including the tab, connect, send-log, reset, error, progress and choose-version screens. I want the cases to use the named values of DeviceControlModel.Language, Japanese and English, cast to int since ToolLanguage is compared as an int. I'll rewrite the comment to talk about languages rather than numbers.

Before relying on the cast, I still need to confirm the enum's backing values are 0 and 2, because otherwise every switch silently changes behaviour. The fallback path for other values, 1 included, must stay the same. The same substitution has to go into every other place that compares against ToolLanguage, so no bare 0 or 2 is left behind. A test should set each language value, plus an unknown one such as 1, and check which dictionary source and window title result.